The custom GridView in multi-edit mode shows the wrong data when the grid is sorted or on any page beyond the first. Hidden IDs, labels, textboxes and dropdown selections come from the wrong records. Editing and saving can then write changes to the wrong products. Paging after a sort also loses the sort order. Textboxes show HTML-encoded text, so saving mangles values. Moving the first row up or the last row down runs past the ends of the list. Every row should show and carry its own record's data, whatever the current page or sort.

In the RowDataBound path for MultiEditMode, every cell takes its value from dataSource.Table.Rows[e.Row.RowIndex]. That indexes the underlying DataTable by the row's position on the current page. It ignores the DataView's sort and the page offset. On page two, or after sorting, the hidden "HiddenID" field, the 名称 link, the 图片预览 tooltip, the textboxes and the dropdown match all point at whichever table row happens to sit at that raw index. The hidden ID is what ties edits back to records, so this is a real data problem, not just a display glitch.

The fix is to read through the view instead of the table. I take one DataRowView per grid row at PageIndex * PageSize + e.Row.RowIndex and use it for every column. That respects both paging and sorting, because DataView indexing follows its Sort. It also leaves the many cell-building branches almost untouched; each just swaps its source expression for rowData.

DataSource may be null when rows are rebuilt from cache during paging, so I fall back to the cached view. GetCache only rebuilds from the stored table, and ViewState["CacheData"] holds dv.Table, which drops the sort. So I also store dv.Sort in ViewState next to the table. A small helper fetches the cache and reapplies that sort, swallowing any failure when the key is missing or the sort string is bad. The PageIndexChanging handler should use this helper too; otherwise paging after a sort rebinds an unsorted view. I prefer keeping the sort string in ViewState over storing the DataView itself, because the table is already cached and a string is cheap. I still need to check how BrineRioGridView_Sorting records its sort, because it may set the view's Sort separately from this cache key.

The textbox value is currently HtmlEncoded before it goes into TextBox.Text. The TextBox already encodes on render, so the user sees entities, and saving writes them back double-encoded. Labels and the link build raw HTML, so they keep their encoding. The textbox gets the plain value.

In the up/down reordering loop, the "down" branch reads the next row and the "up" branch the previous one, with no bounds check. Moving the last row down or the first row up indexes outside the view. I add i + 1 < dataview.Count and i > 0 to the branch conditions, so at the edges the move simply does nothing. The rest of the swap logic stays the same.

One edge case: PageIndex * PageSize + RowIndex assumes paging is on and the view matches what the grid bound. If AllowPaging is off and PageIndex stays 0, the offset is zero and still correct. Tests should sort by a non-ID column, go to page two, and check that each row's HiddenID and field values match the record shown in that position. They should page after sorting and check the order holds. A value containing "&" should round-trip through the textbox unchanged. Moving the first row up and the last row down should neither throw nor change the order.